A traffic light or forced stop is reported only the first time the trainee meets it. If the trainee leaves and re-enters the same lane, or respawns in front of it, it is never watched again, so later violations or approaches go unnoticed. It should be watched afresh each time.

The reserve-points component keeps `lastLight` and `lastStop` so the same light or stop is not reported repeatedly while the trainee sits in front of it. Nothing ever clears them, though. A second visit to the same light after switching lanes and coming back, or after a respawn, looks like the same encounter and is suppressed. The natural points to reset are the finder's events. On `LaneChanged` I clear only when the lane or connector actually differs from the previous one, so an event that reports the same lane does not cause re-reporting. `ForcedLaneUpdating` probably fires on respawn or teleport, so I clear unconditionally there. I subscribe in `Start` and tolerate a missing `JALTALORTrafficPlayerFinder`.

The test should move the trainee off the lane and back, expecting the light twice. Then it should respawn at the same spot and expect three lights and three stops. That needs a forced-stop connector on the lane and a handler recording `StopWatched`.